When another server changes the user directory type, this server does not switch cleanly to the new type. It should replace its own directory with one of the stored type, without repeating the changing server's work, so every server ends up using the same type.

Inside the lock, the configuration-change handler reads EnterpriseConfiguration.UserDirectoryType and passes it to SetUserDirectoryType, relying on that method's own comparison. SetUserDirectoryType is probably the full switching path for the server that makes the change: it stores the type in the shared configuration and removes the old directory's users. Running it on a receiving server means either repeating that work or, if its comparison checks against the already updated configuration, doing nothing at all. I still need to check which of these happens. In both cases the receiving server should not write the configuration or touch users.

So the handler should compare Current.UserDirectoryType with the stored type itself. On a mismatch it builds a new directory through CreateEnterpriseDirectory, assigns it to _currentUserDirectory, and only then disposes the previous one, all under SyncObject, so readers never see a disposed instance. I need to confirm that CreateEnterpriseDirectory builds a directory of the configured type. A test should check three things. A mismatch swaps the directory and disposes the old one. No user removal or configuration write happens on this path. A matching type leaves the current instance in place.